Several members used throughout the drawing code have opaque names that say nothing about what they hold. There is the saved copy of a part's origin and extent (`_f2707_`, `_f2708_`), the object a component or text belongs to (`_f2a5d_`), and a layer's primitive array (`_f288f_`). Code that positions attribute labels or builds descriptive text for parts is hard to read and easy to get wrong because of this. These members should get clear, descriptive names across the project. The behaviour must stay exactly the same.

In this file the label-alignment routine takes a part's saved position and size from `GraphProps._f2707_` and `GraphProps._f2708_`. It builds the centre point `k_a` from them, draws a segment from that centre to the line, and then snaps `origin.X` or `origin.Y` to that saved origin plus an offset, or to a line end minus half the saved width or height. Elsewhere, the reset code assigns `origin` and `extent` back from these same two fields under a "Reset the caches" comment. So they are the stored pre-operation origin and extent, not the live ones. The text-building code later in the file looks at `n._f2a5d_` to find the owning `FTComponent`, or the `FTConnector` whose component is used, so it can prefix the designation and description. For bitmaps it reads `Layers[0]._f288f_[0].image_link` to append the image path.

None of this is wrong in behaviour. The problem is that the names hide meaning. A reader has to trace assignments across files to learn that `_f2707_` is a saved origin or that `_f2a5d_` is an owner link. I will give them names that describe their role: the saved origin and extent as undo-state values, the owner link as the owning object, and the primitive array simply as the primitives. The same pass covers the matching members other files touch: the primitive's shape type and arc start angle, and the group's member list. That way the vocabulary is consistent everywhere and no single file is left half-translated.

I considered adding readable wrapper properties over the existing fields and leaving the old names in place. That would avoid touching every call site. But it leaves two names for one thing, and people would keep reaching for the cryptic one. A plain rename is cheap here because every use is a direct member access. The compiler will flag anything I miss, so the rename is the cleaner choice.

Edge cases are about keeping behaviour identical, not new logic. The centre calculation must still use the saved extent, not the live `extent`. In the scaling code, the centre deliberately combines the saved origin with the current extent, and I must not "fix" that while renaming. The bitmap text still indexes `[0]` of both the layers and the primitives with no length check. It relies on the surrounding inner `catch` to keep the text built so far, and a rename does not change that. The owner checks still go in order: null, then component, then connector.

Other places have to change too. Every file that reads or writes these members needs updating. That includes the group state and move code, which filters members by their owner's flag and group parent; the dimension-scaling code that edits primitive shapes and arc angles; the frame code that skips owned text boxes and scans line primitives; and the attribute-linking code that sets the text's owner back to the component. There are probably further users I still need to sweep with a full build, including any serialization or reflection that might refer to these members by name. That needs a look, because a rename could silently break it.

For verification, the build succeeding is the main check. Beyond that, a test should pin down that aligning an attribute label to a horizontal or vertical line gives the same `origin` as before. It should also check that the descriptive text for a part owned by a component, and for one owned by a connector, includes the designation and description. Finally, a bitmap with a non-empty link should still get the link appended in parentheses, while one with no primitives should still get the plain text.